The research flow test covers opening the handbook's research page, double-clicking the Woodworking tree and seeing its Carpentry node, but never checks that the player can get back to the list of trees. Once a tree is open, the handbook's Index bookmark should bring back the tree listing (Research, Woodworking), and reopening Woodworking should still lead to Carpentry. Without a test, this navigation can break unnoticed.

Today the test opens the handbook with the research key and checks that the table rows are "Research" and "Woodworking". It double-clicks row 1 and asserts that "Carpentry" is listed. It then double-clicks Carpentry to start the quest and escapes. Nothing tests going back from a tree to the index, so a regression in the bookmark navigation would pass silently. I want to put the round trip into this existing scenario rather than write a separate test, since the setup (workbench, research page, table lookup) is already here.

After the Carpentry assertion, I find the handbook's MyGuiControlImageButton whose UserData is a MyBookmark with BookmarkIdentifier "Index" and click it. I use Single so a missing or duplicated Index bookmark fails loudly. The rows must then equal exactly Research and Woodworking again. I double-click row 1 once more so the rest of the flow continues unchanged, with Carpentry found by name. The comment above the test also needs to mention this step.